The dive-log sync classes under Alrevo.Sync use bare type names: DateTime, Image and ProgressBarStyle. Whether these resolve depends on project-wide imports, and they could also collide with same-named types in scope. We want every such reference written out with its full namespace, so that the sync code compiles no matter which imports or neighbouring types exist. Behaviour must stay exactly the same.

In this file the import routine stamps `R.Item("Updated")` with `DateTime.UtcNow`. The profile download turns bytes into a picture with `Image.FromStream(ms1)` before building a thumbnail. `BWorker_ProgressChanged` picks `ProgressBarStyle.Marquee` for "Download Dive List" and `ProgressBarStyle.Blocks` for everything else. None of these names carries a namespace, so the compiler binds them through whatever is imported at project or file level. Inside `Namespace Alrevo.Sync`, a type or member named `Image`, `DateTime` or `ProgressBarStyle` could shadow the framework types. That depends on project settings I would rather not rely on. I am qualifying them as `System.DateTime`, `System.Drawing.Image` and `System.Windows.Forms.ProgressBarStyle`. The other choice is adding Imports lines, but those still rely on name lookup and could still become ambiguous.

The same pattern exists in a sibling sync class. There the `IndexList` dictionary, the `UserProfile` marquee call, the `DiveDate` local, the `NewDive("Updated")` stamp, the thumbnail call and its own progress handler need the same treatment. Other sync files probably have more bare uses, and I still need to grep for them. Nothing changes at runtime: the Updated stamp stays UTC, and the marquee-versus-blocks choice keeps the same condition. A test only needs to confirm that the project builds and that a sync still shows a marquee for the list download and blocks for the other commands.